The event theme is fetched but gives the home screen nothing usable. Today the theme reply carries no data. The level info from the profile also says nothing about how many words the finished lessons teach. The home should show the theme's long background behind the level list, and show the words learned.

Right now `ThemeResponse` is an empty serializable class. Whatever the server sends for the theme is parsed into nothing, so the controller has no addresses to download and no texture to give the home. The home also needs the words learned for the current level. `LevelInfo` carries lessonPoints and partPoints but no word count. I'm adding a `data` object whose bgFolder holds `bg_Home_long`, following the server's field names. I keep it nested rather than flattening the address onto the response, because the theme will likely dress more places later. `totalWordLearned` on `LevelInfo` is an int.

Edge cases: the reply can lack data or bgFolder, or give an empty address. The controller should then skip the download. `IsThemePrepare` should stay false, so the home keeps its default background. The controller and the home change alongside this. A test should deserialize a sample reply and check that `bg_Home_long` and `totalWordLearned` come through. It should also check that a reply without `data` leaves it null without throwing.